The 034 search tasks refer to system-tree item states by names this state enum lacks: HasEvents, Online, Offline, Disabled, DELETED, ARCHIVED, NotRegistered and several others. Those tasks cannot use it for display or filtering until those names exist. Existing states and their values must keep working unchanged.

Today the enum carries bit-style states such as recordedData, connected, disconnected and disabled, plus facetSearch at 0x000100, error at 0x00200 and all at 0x00FFF. The 034 code uses different names for four of these states, so I give those names as aliases (HasEvents = recordedData, Online = connected, and so on). That way a filter written either way matches the same bit, and no new state is invented for them. The same approach is taken in the export-source enum for 034's export names.

The remaining states are new and each needs its own bit. DELETED and ARCHIVED go in 0x00400 and 0x00800, which are unused bits below all's mask, so all now covers them. NotRegistered through Unknown (0x01000 to 0x20000) sit above the mask, so all does not include them. Code that tests against all probably needs a look for that reason. Because of the aliases, ToString or a name lookup may return either name for the shared values. Tests should pin that each alias equals its original, that the new values do not overlap each other or the existing states, and that DELETED and ARCHIVED fall within all.